The append job, which merges translations from the workbook into an existing language file, gets several things wrong. When an English value equals its key (for example Back=Back;), the key is rewritten to the translation as well. A translation for a section the language file lacks creates the section but drops its first entry. New keys can land out of English order, before the key they should follow. The merged file should keep every key, include every translated entry, and list entries in the same order as the English file.

ReplaceLine splits a key=value; line on '=' and, when the translation differs, calls line.Replace on the whole line. That replaces every occurrence of the English text, so a line whose key and value match, such as Back=Back;, ends up with the translated text on both sides and the key is lost. I will rebuild the line from everything up to and including the first '=', then the translation, then ';'. This replaces only the value and keeps the key and its indentation.

In Append, FindSection adds a missing section at the end of the file with its header and braces, but leaves pos past the end. The guard pos >= lines.Count then returns, so the first entry for a new section is never written. Setting pos to the closing brace fixes that. The guard stays, because a section line that ends the file still leaves pos past the end.

FindPos records previous = pos on the line that holds the preceding key. The new line is then inserted before that key instead of after it, which reverses the order. It has to be pos + 1. There is also a problem when `after` is null, probably for a section's first key. The expression null + '=' is just "=", which matches every entry, so that case needs a guard. The test should merge into a de file that already holds some keys. It should add keys at the start and in the middle of Main, and add a whole Other section whose keys equal their English values. Then it asserts the full resulting file, order included.